The text parameter's tests leave several behaviours unchecked. Baking text is checked for height, font, alignment and mask, and save/load for the plain text, plane and font, but nothing verifies that run-level bold or italic formatting survives either trip. The cast tests also skip two sources the parameter should accept. A vector should give text placed at that point. A layer should give text holding the layer's full nested path, not just its short name. These cases should be pinned down so that a regression in formatting, placement or layer naming is caught.

Today the bake test builds a `TextEntity` with a `DimensionStyle` (height 2.5, "Serif", centred) and a mask. It then compares the baked copy's plain text, height, font family, alignment and mask as a tuple, and checks that the parent dimension style is the document's current one. The serialization test round-trips a `GH_TextEntity` through `Saved`. It checks the plain text, the plane origin and X axis, and the font's weight, style and underline. The cast test loops over a set of sources, expects text on `Plane.WorldXY`, and then rejects a curve. None of these tests touch the per-run formatting that `SetBold` and `SetItalic` apply. None of them cover a vector or a layer as a cast source.

Run formatting is separate from the font's weight and style. In the serialization test the style's font is already bold and italic, so the existing font assertions cannot tell whether run-level bold was kept. I set the run formatting on the entity itself and assert it through `IsAllBold` and `IsAllItalic`, which inspect the runs. For the bake case I make the text italic and assert that the copy is all italic and not all bold. The negative half catches a bake that wrongly turns formatting on everywhere rather than copying it faithfully. For serialization I only add bold and assert `IsAllBold`, which is enough to show that the runs survive the round trip.

For the vector cast, a bare point-like input naturally becomes text anchored at that location. I pick a non-zero vector, (0, 4, 0), and check the resulting plane's origin. That way an implementation that ignores the input and falls back to the world origin fails. For the layer cast I need a real document, so this part goes inside a `Host` block. I create "Plan" and then "Plan::Doors", look up the child by its short name "Doors", and expect the text to read "Plan::Doors". Using a nested layer is the point of the test. With a top-level layer, name and full path coincide, and the assertion could not tell which one the cast uses.

These are test-only additions. I expect the behaviour already exists, but whether each assertion actually holds still needs confirming by running the tests, particularly for the layer full path and the vector-to-origin mapping. The curve rejection stays as the final negative case after the new blocks.